When a run restarts while a grunt is armed (in range of the player but not yet casting), that grunt comes back from the object pool and never casts again in the next run. It drifts to point-blank range without attacking. Grunts reused from the pool should behave exactly like fresh ones and cast normally.

GruntController.OnEnable re-arms the cast on each enable by clearing attacked, and it resubscribes onPauseGame. It leaves moving alone. A grunt that is disabled mid-approach, with moving still set from the previous run, probably takes its stale path when it comes out of the pool, so the cast is never triggered. Setting moving back to false next to attacked in OnEnable makes pooled reuse start from the same state as a new instance. I prefer that to resetting the flag at the point of disable, because the object can leave a run by more than one route. If other per-run fields exist, they still need a look.

The existing test already checks that grunts pop out and cast. I'm extending it to reproduce the bug. It waits until the screen shows a grunt roughly 20–35 ahead, pauses, taps RestartButton, and waits. Then it polls for a while and asserts that no grunt is ever listed within 0–12 ahead, because a grunt that close would mean it never cast.